The size-drawing input code uses opaque local names such as firCorner, fi, num1/num2, maxHeight, rField and _t. These hide what each value means and make the coordinate and angle handling hard to follow. Rename them to describe their roles, with no change in behaviour.

In this method the field's X and Z values are divided by 1000 and built into a Vector3 named firCorner. If the FloorsBuilder has a PreviewWall, its StartCorner is stored in fi. When fi is non-null, its Position is added to the vector, and the field text is set back to the result times 1000. The names are misleading. "firCorner" is not a corner but the point being edited, and "fi" is the preview wall's start corner. So I'm renaming them to point and startCorner. I'm leaving the logic untouched, including the null checks and the 1000 scaling, rather than restructuring it with a null-conditional access.

The same vague naming shows up in the related readers and dynamic fields, so they get matching renames to keep things consistent. The parsed values become x/y or distance/angle, maxHeight becomes height because it is just the current height, rField becomes dField or aField to match the target field, and _t becomes _openingText. Every rename is local, so no callers change. Existing tests for point placement should still pass without edits. What they need to pin down is that the offset from the preview wall's start corner, and the outer-angle conversion, give the same results as before.